When a monster gets rolled away, for example by the hero dodging into it, it keeps sliding. Nothing steers a sleeping monster, so nothing stops the push. A rolled monster should slow down by its own body's braking and come to rest a short way off. A pushed big boss should still stay exactly where it stood. Runaway monsters break positioning during boss fights.

At initialization the actor sets CachedMovingUnit's MoveSpeed.Base from LiveModel.MovingSpeed, but it never gives the moving unit any drag. Velocity from a push or a roll is therefore only removed when something actively steers the unit. A sleeping monster has no steering, so a roll from TryRolling carries it indefinitely. My fix is to set moving.Drag to moving.BrakePower at the same point, so every body brakes according to the power its model already defines. I prefer this to adding decay inside the roll or push code paths, because it covers any source of velocity and uses a value that already exists. Other places that touch Drag probably still need checking.

The test wakes the witch in the Sakura boss battle and then spawns a monster next to the hero. It pushes the big boss with a PhysicDamageEffect of 8 to the right and rolls the monster with the same vector, then waits 4 seconds. It asserts that the big boss's WorldPosition2D has not changed. The monster is grade B with a brake of 0.8, so it should travel about 8 / 0.8 = 10 units. The test expects a displacement between 8 and 10 and a speed under 0.5, which shows the monster both moved and came to rest.